Nothing checks what happens when a breakable wall guarding a dark light is blown open. In a level, destroying such a wall should remove its solid collision from the pathfinding grid so agents can walk through where it stood. It should also release the dark light behind it, which until then must stay unspawned. The broken state should be written into the level save so the wall stays open after reload. We want an end-to-end level test that covers all three, so a regression in any part of this chain is caught.

The level test fixture already covers many active elements, but nothing covers DarkLightExplosionTriggerActiveElement. Switching it probably swaps its intact walls for destroyed ones, asks for a graph update over the opened area, and tells its DarkLightSpawnerV2 to spawn. Each of these steps can break without anyone noticing, and so can the save entry. I want a single scenario that drives the real element in a level with a real grid graph and checks the results a player would see.

The setup follows the fixture's existing patterns. I make a floor and a solid wall with Prefabs.Ground and an inactive rubble object. I build the breakable on an inactive GameObject so its private fields can be filled through Set before Awake or OnEnable runs: the intact and destroyed wall lists, the spawner, a trigger BoxCollider2D as the foreground panel, and an empty particle list so nothing null is touched. Then I activate it. Its UUID component is what the save dictionary is probably keyed on. The spawner gets _spawnOnStart set to false, so any spawn can only come from the wall being blown. In the pools callback I register a DarkLightGraph covering the wall's area and the dark light agent and node prefabs.

Timing is the main trap. The graph scans asynchronously, so I wait with RunUntil until the nodes exist and "Scanned all graphs" has been logged. Only then do I check that the node nearest to a point inside the wall is unwalkable and that the spawner has not spawned. I call Switch with a null trigger, because a scripted trigger should be enough. Graph updates are probably queued too, so I use RunUntil again until that node turns walkable, not a fixed frame count. After that the spawner must report that it has spawned.

Last, I trigger GameEvents.SaveGame into a new LevelSave and check that ActiveElementsDictionary holds true under the breakable's UUID. This pins down persistence as well as the runtime effect. The test adds no production code, so nothing else needs to change.